When a BACnet tag row in the driver tags grid is copied or cloned, the copy loses the row's underlying item, while the tag, object, instance, property and old tag carry over. The copy should keep that item too, so duplicated rows behave like the original.

The clone method on TagsGridBacnetItem builds a new instance with an object initializer. It copies Tag, ObjectIndex, Instance, PropertyIndex, PropertySource and OldTag, but it never sets Item. A cloned row therefore ends up with whatever default Item has, and anything downstream that reads Item from the copy probably sees nothing or a stale value. The comment already warns that order matters, because setting ObjectIndex resets PropertyIndex and PropertySource. That is why those two come after it.

The fix is to also assign Item = this.Item in the same initializer. I put it after PropertySource and before OldTag, so that if setting any of the earlier properties also touches Item, the source value still wins. I still need to check whether the Item setter has side effects on the other fields, and whether sharing the reference rather than deep-copying it is acceptable. A test should clone a populated item and assert that every property, Item included, equals the source.